Several login, password-reset, registration and wallet endpoints send a one-time code by e-mail and also return the same code in their JSON response. A few mail helpers are also reachable as public routes, and they send a template with whatever name, code and address the caller posts. The code should reach the user only through the mail. Responses should carry no usable code, in fields that stay present but empty, so mobile clients still parse them. The helper routes should answer 404 and send nothing. The tests need to get their codes from the delivered mail.

Today the CustLogin Type 1 row has an OTP field that matches the code in the login mail, and Type 6 returns the reset code the same way. The existing tests depend on this. The login test checks that row["OTP"] equals the mailed code. The expiry part of the reset test reads the reset code straight from the Type 6 response. MobCustLogin, MOBRegistationOTP with its EmailOTP, and both the desktop and mobile wallet endpoints also hand the code back. So the response alone is enough to finish the step, and the mail that is supposed to prove ownership of the mailbox adds nothing. The helper routes DynamicForgotOTPSending, EmailverificationMailThroughApp, EmailverificationMailThroughAppMobile, MobileverificationMailThroughApp and EmailverificationMailThroughApptest mail a posted template to a posted address, and tests currently assert that four of them do.

I will keep the response shapes and blank the values. Dropping the fields would break the app's parsing. An empty string, or null in the desktop wallet table, signals "look at your mail" without changing the contract. The helpers stay as internal methods that the real flows still call to send their mails. They stop being routes, so posting to them gives NotFound, and I will check that for all five names in one test, sending every parameter any of them might read, and that no mail reaches the target address.

The tests now have to get codes from the mailbox. OtpIn already pulls the six digits out of the <b> tag. I will make it internal so the order, registration and wallet test classes can reuse it rather than copy the regex. The login test asserts the code has six digits, that it does not appear anywhere in the serialized row, and that a Type 2 login with it succeeds once and then gives "Invalid OTP". For the reset flow I will check the subject, the full "Dear Cust, … <b>code</b>" sentence so the name is filled in, and again that the code is absent from the response. For the second reset I will wait for the third mail to the address and take its code to expire.

Mail ordering is the main edge case. Where codes used to come from responses, wallet flows now produce an extra OTP mail before the order mail. Wherever a test indexes into Api.Mails it has to ask for the right count, which probably makes it wait, and shift its indexes: the order confirmation becomes mails[1] and the wallet-debit notice mails[2]. The WalletOtp helper in the order tests counts the existing mails, calls MobSOLSANIXWalletDeskTop, checks that the OTP field is empty, and reads the newest mail. For the resend test the code from the second mail, sent by MobSOLSANIXWalletDeskTop, must now be rejected as "Invalid wallet OTP", and the resent code from the last mail must succeed.

The mobile combined test should pin that login and forgot both return "" for OTP, that the second mail is the password reset, and that the mailed login code works against MobCustLogin. For registration, EmailOTP must be empty and the mail should only match a six-digit pattern. The MOBRegCheckInputs cases take the e-mail code from the mailbox.

The old placeholder test for the verification templates loses its route-based setup. What remains covers EmailTesting's reply and its "EMAIL TESTING SOLSANIX" mail, plus checkMailMalli returning NoContent and mailing the tester address. The verification templates are still covered through the real registration flow.